In the contracts grid of the sales customer screen, open-ended contracts with no end date show a meaningless placeholder date (the earliest possible date) in the date column. That is confusing and looks like bad data. Such contracts should show an empty cell for the missing end date.

The contracts grid, dgvContratos, shows whatever Date values it receives. An open-ended contract probably stores Date.MinValue as its end date, since a non-nullable Date has no "empty" value. The grid then renders that sentinel as a real-looking date. I could change how rows are loaded or switch to nullable dates. That would mean checking the data source and every place that reads the field. Handling it in the CellFormatting event is narrower: it only affects display and leaves the underlying value alone for saving and comparisons.

Any cell whose value is a Date equal to Date.MinValue becomes an empty string, and I set FormattingApplied to True so the grid takes my value as final. The check is by type, not by column, so a start-date column holding MinValue would also show blank. That seems acceptable. Non-date cells and real dates pass through unchanged. A test should confirm that a contract with no end date shows an empty cell and that a dated contract still shows its date.